When the web app runs in load balancer mode, the job rigs are supposed to take queued jobs through the web app's queue endpoint. Today the web app's own on-prem queue consumer keeps polling the same pending job queue and runs jobs itself. Jobs can therefore be picked up by the web app instead of a registered rig, and the point of spreading work across rigs is lost. In load balancer mode the web app should leave the queue entirely to the rigs. Outside that mode it should keep consuming as it does today.

The web app's OnPremJobQueueConsumerHostedService polls on a timer. On each poll it re-reads MaxThreads from ISettingsRepositoryService and dequeues from IPendingJobQueue when there is room. It creates runners through IRemoteExecutionRunnerFactory. Nothing in this service knows about load balancer mode. The new JobQueueController hands jobs from the same IPendingJobQueue to registered rigs. So in that mode two consumers would race on one queue, and this instance would run jobs that should go to rigs.

My fix is to inject IBootstrapperSettingsService and check Settings.LoadBalancerMode at the top of the poll method, inside the existing try, returning before anything is read or dequeued. I check on every poll rather than once in the constructor. That matches how MaxThreads is already re-read per poll, although whether LoadBalancerMode can change while the app runs still needs a look. I could also simply not register the hosted service in load balancer mode. That belongs in startup code, though, and the registration probably should be checked there as well. The guard keeps the behaviour correct however the service gets wired. Because the service still constructs and its timer entry and event handlers stay in place, only the poll's work is skipped. Any other work this service does outside that method is not stopped by the guard.

The constructor gains a parameter, so anything that builds this service by hand, such as tests or fakes, has to pass the bootstrapper settings service. The DI container should resolve it if it is already registered, which is worth confirming. A test should check two things: with LoadBalancerMode true, a queued job is never dequeued by this service and stays for the rig, as in JobRigTests; with LoadBalancerMode false, polling still dequeues according to MaxThreads as before.